When a registration code is entered, this screen's direct-capture action opens the EOS capture window from the separate CaptureImage library. Other screens use the PM2 capture dialog. This screen should open that same dialog, so every screen captures and saves photos the same way.

Right now the handler checks that txtMaDK.Text is non-empty, then builds NORLELIO.GPLX.CaptureImage.frmThuNhanTrucTiepEOS with strNguoiTao, txtMaDK.Text, txtSoHS.Text and an empty string. It shows it modally and then rebuilds NguoiLX_HoSoEntity objects to reload the record. The other capture screens go to NORLELIO.GPLX.CSDT.PM2.frmThuNhanTrucTiep, which takes the same four arguments. So I can swap the type and leave the guard, the arguments and the post-dialog reload as they are.

Those other call sites are moving away from Activator.CreateInstance with a type-name string to plain `new`. I'll construct the PM2 form directly too, so a renamed or missing type breaks the build rather than throwing at runtime.

This call site does not read the HangMayAnh setting the way the others do. It always opens the Canon-style dialog, and whether it should branch on that setting still needs a look. I also need to check whether anything else still uses the CaptureImage EOS form or its project reference.

A test should pin down two things. With an empty registration code, nothing opens. With a code, the PM2 dialog opens modally with those values, and the record is reloaded afterwards.